Reading a line of input into a target that is not a plain char (the path that goes through a temporary string) produces C# that does not compile. The emitted statement passes the temporary to Console.ReadLine as an argument and never stores the result. The generated read should capture the input line into the temporary, still mapping a null read to EOF, so such programs build and run.

In the generator's read handling for a C_Assign, the char case returns early with a direct assignment to the destination. Otherwise it declares a string temporary named "tmp" plus the source line number and then emits a line meant to fill it. That line currently renders as a call to Console.ReadLine with the temporary as its argument, wrapped in AL4_system.Null_to_EOF, and the result is discarded. Console.ReadLine takes no arguments, so the C# does not compile, and even if it did the temporary would stay unassigned before later code reads it. The fix is to emit the same shape as the char case: the temporary is assigned from Null_to_EOF(Console.ReadLine()).

I am keeping the temporary and the left-side emission that follows (F_is_left_side is set, then the destination expression is written) and only correcting the read statement. Merging the read into the later assignment would be a bigger restructuring, and those following lines probably depend on the temporary. A test should generate code for a non-char read and check that the line is "tmpN = AL4_system.Null_to_EOF(Console.ReadLine());" and that the output compiles. I should also check that the following emission uses the same Tmp_name.